The chiffrier worksheet decides which column groups to print from the mandate's TypeComptabilite, but it still tests for the values Avance and ParPartie. Those names no longer match the TypeComptabilite enum that the rest of the code now uses, so the worksheet is out of step and probably no longer builds. The worksheet should once again show the opening-balance and operations columns for mandates kept "by operation", and the trial-balance columns for mandates kept as a trial balance, so that each client's printout matches its type of bookkeeping.

Each entry in the chiffrier column list has a VisibleFormula that looks at v.TypeComptabilite. The opening balance columns (BilanDebit, BilanCredit) and the operations columns (OperationDebit, OperationCredit) appear only for TypeComptabilite.Avance, and so does the spacer after each pair. The trial balance columns (BalanceVerificationDebit, BalanceVerificationCredit) and their spacer, in the "Entreprise avec comptabilité" region, appear only for TypeComptabilite.ParPartie. The enum is moving to other names elsewhere. The client manager and the provider stop returning NA and Non and return Balance_Verification instead, and the provider's comment says the enum has no "none" value. Avance and ParPartie are probably gone as well, so these lambdas point at members that no longer exist.

The mapping follows from what each group of columns holds. The bilan and opération columns belong to bookkeeping done by operation, so they test for TypeComptabilite.Operation. The balance de vérification columns test for TypeComptabilite.Balance_Verification. I could add the old names back to the enum as aliases so this file needs no change. I'd rather not, because that keeps two names for the same value while the other files are dropping the old ones. The cleaner way is to update every reference.

Each spacer has to use the same condition as the pair of amount columns before it. If it didn't, a hidden pair would leave a stray gap, or a visible pair would lose its separation. The Alignment settings and widths stay as they are; only the visibility tests change. One side effect to keep in mind: with no client loaded, the manager now reports Balance_Verification, so a chiffrier built without a client shows the trial-balance columns where it used to show neither group. That seems acceptable, but it is worth checking wherever the worksheet can be opened before a client is loaded. Any other switch or comparison on TypeComptabilite in the print code still needs a look for the old names. The Regularisations sheet goes through a similar rename on EcritureType (Non_Conformite, Regularisation, Reclassement).

A test should build the column set once for each TypeComptabilite value. For Operation, it should check that the six bilan/operation columns, spacers included, are visible and the three balance columns are hidden. For Balance_Verification, it should check the reverse. That pins down the mapping and keeps the spacers in line with their columns.